When the end-of-level panel is kept and shown a second time, it misbehaves. Tapping "next" runs its handler more than once. The panel also opens with its end page already up, or with its end tween marked as finished. A reused panel should behave like a fresh one: one action per tap, and it advances only after the new end tween completes.

Today, every Show of UI_End adds listeners to the success home/next buttons, the fail home/restart buttons and the end Image's pointer click, and it never takes the old ones off. A panel that is kept and shown again therefore runs OnClickNext twice per tap. Show also leaves the state of the earlier run in place: the end object can still be active, isCompleted stays true and fTempTime carries over. A click on end/Image can then jump to the next scene before the new tween has played. My fix is for Show to clear the button listeners with RemoveAllListeners before adding them. I unsubscribe OnClickBackground before subscribing it again. I also hide the end and anim objects and reset isCompleted and fTempTime. This is simpler than tracking an "already set up" flag, because the success tips text is still refreshed on every Show anyway.

The test shows the panel once and advances to scene 3. Then it refreshes with a callback for scene 4, shows the panel again and taps next. The callback must run exactly once, and the end page must be hidden at that point. A second tap followed by an early click on end/Image must leave the game on scene 3. After the tween time has passed, the click must lead to scene 4. UI_Movie gets the same treatment, with button listeners cleared and isFinish reset on Show.